In the audio I/O push step, the output-update path names its local variable `audioInputUpdate` even though it holds an `AudioOutputUpdate` and is passed to `UpdateAudioOutput`. This misleads anyone reading or debugging the output push into thinking it concerns inputs. The input-update builder also assigns to a temporary only to return it. The wanted outcome is that names say what they hold and that throwaway locals are gone, with behaviour left exactly as it is today.

In the output branch, the code builds an `AudioOutputUpdate` from the production station's `AudioOutputs` entry: the mic audio link, the three command-mode value strings and the index. It stores this in a local called `audioInputUpdate` and hands it to `_deviceCommunicationAdapter.UpdateAudioOutput` inside the resilience pipeline. That name was probably copied from the input branch, and it is the real problem here. I'll rename it to `audioOutputUpdate` and update its single use inside the `ExecuteAsync` lambda. The lambda captures the local by name, so the rename only has to stay consistent within that block. In the input builder, the `AudioInputUpdate` is assigned and then returned on the next line, so I'll return the constructed value directly. `iemAudioLinkId` stays as its own local, because it holds the conditional choice of -1 on `Remove` and reads better named.

Other files get the same kind of cleanup: temporaries for `Pattern()`, a parsed enum and a DTO are inlined, so this file should match them. I'm deliberately not reordering the constructor arguments or touching the odd spacing before the comma. Mixing in formatting churn would muddy a pure rename. Nothing in behaviour changes, so existing tests for the push step should pass untouched. If any test asserts on the object given to `UpdateAudioOutput`, it should still see the same field values, which confirms the rename altered nothing.